When a P3 device reports zero verification text entries, building the SIL document does not yield the expected result: the document should still be produced, carrying the device tag and a safe-parameter text count of 0, with an empty non-SIL verification section. Users need a valid SIL document even for devices with no listed parameters.

Today, once the verification lists are reset and verificationTextCount is 0, the state machine branches on uploadParamType. In the SIL pass it flips uploadParamType to "NONSIL" and goes back to States.request, meaning a second round-trip to the device. Only the non-SIL pass goes on to States.writeLoadText. When the device has no entries at all, as in a new test where the count register (1077) reports zero for both kinds, that extra request is pointless. The job probably never reaches writeLoadText cleanly, so no document with its Verification/NonSilParams section comes back.

I'll drop the branch so that a zero count sends either pass straight to writeLoadText. The section is then written empty, and the tag and TextCountSafeParams attributes still come through. I'll also update the comment to say this. The new test pins down that job.Success is true, Tag equals "LT-300", TextCountSafeParams is "0", and Verification/NonSilParams exists. I still need to check how writeLoadText names the section when uploadParamType is still "SIL", and whether that matches what the test expects.